Text colouring crashes or misbehaves because the colour table for message text is never filled in. This affects %C colour codes in messages, the found-item line and voiced lines. The field jobs need to show message text in both languages, so every colour number in use must resolve to a valid colour, which for now is plain white.

Right now `col_tbl` in gameSystem is declared but never given a value. Any lookup by colour number hits a null array. That covers the %C0–%C9 codes in message text, 10 plus the item category when an item is found (25.cs:799), and 15 for a voiced line (26.cs). Nothing in the code says what colour each number should be. So instead of inventing a palette, I fill all sixteen entries with 0xffffff, the plain white used for message text. The highest index used is 15, so sixteen entries cover it. Item categories above 5 would index past the end, so I should check the category range at 25.cs.

This goes alongside the other tables being given minimal data, such as the map file tables and the zoom-limit and tinted-area tables. Together they let a new game start and walk through the village and field. A test should bring up a dialogue like the innkeeper's or the chest's, in both ja and en, and confirm the text appears without faulting.